Alarm pop-ups can only carry a type, a message and a box kind. Some alarms need one more piece of text shown alongside the message. Alarms raised from the info menu and the user-info screen must keep looking and behaving exactly as they do now.

Today the info menu raises alarms with three arguments: type, a string from StringMgr, and a box kind. It does this for string 241 when a limit is reached (the panel still closes afterwards) and for string 16 in ClickNOLevelUp. UserInfo makes similar calls, one of which passes only two arguments and relies on the default box kind. I am widening PushAlarm so each alarm can carry an extra text, probably a title. I am adding it as a required parameter rather than an optional one, so the compiler points out every caller and each one states plainly that it has nothing extra to show.

For every existing caller I pass string.Empty, so nothing visible changes. The two-argument call in UserInfo now needs its 0 box kind written out explicitly. Because the arguments are positional, the type and box-kind values must stay where they are. That includes the rank-5 alarm with 9999 and kind 2. Other callers in the project probably need the same update.

A test should confirm that these alarms show the same string, with no extra text, and that the limit case still closes the panel.